Syncing the system tick count to the mouse does not work as intended. The feature report that carries the tick value goes out under the input-length value instead of the report ID the firmware expects for tick count, so the device probably never applies it. The tick sync should use its proper report ID. While fixing this, the device code should also stop relying on bare numbers and redundant casts where protocol constants describe the meaning.

In SysTickCountToDevice I take the bytes of GetTickCount and build a Report with USB_INPUT_LENGTH as its first argument, then send it with HidD_SetFeatureReport. That first argument is the report ID, so the tick value is labelled with a length constant. The fix is to build the report with USB_VENDOR_S_SYS_TICK_COUNT_ID. I need to check that this constant exists in the class and has the type Report's constructor accepts. The payload stays unchanged. A test should capture the outgoing feature report and check that it carries the tick-count ID, followed by the tick bytes.

In the same pass I clean up the response parser. The CPI table loop is hardcoded to 9 entries. I bound it by MAIN_MOUSE_SENSOR_SUPPORT_CPI_TOTAL_LEVEL instead, and I have to confirm that this equals the size of deviceCpiValueTab and fits within the reply, or the loop could read past pData. The (byte) casts on bReportRate and bDpi go away, which assumes both are already byte and match the fields they are assigned to. That needs checking, because the comparison still casts bDpi to ushort against MAIN_MOUSE_SENSOR_CPI_TOTAL_LEVEL. Alongside this, other device files switch the Report ID cast to the plain constant, name the usage page and usage in the constructor, and use command constants in switch cases. A parser test should feed known little-endian bytes, for example 0x90 0x01 at offset 3 giving 400 for entry 0, and check that slots at or above the CPI limit are ignored.